Rounded-corner paths and gradient borders render incorrectly in the canvas drawing code. When only the top corners are rounded, the straight sides are sized as if the rectangle started at y = 0, so a box drawn anywhere lower gets side lines that stop at the wrong height. When only the bottom corners are rounded, the side lines are measured from the height rather than the bottom edge. In the case where the arc spans the full width, the sides are also placed on the wrong sides. Multi-stop gradient borders skip real bands and attempt empty ones. All of these shapes should draw correctly wherever they sit.

The top-rounded builder starts a path with a line up the left side, adds the corner arcs, and ends with a line down the right side. Both side lines use `radius` as their y endpoint, and the guarding condition compares `rect.Bottom()` against `radius`. The comment above the code admits that this is an absolute coordinate. The result only comes out right when `rect.Y` is 0. For any other rectangle the line goes to the wrong place, and the guard can be wrong too. The sides should run between `rect.Bottom()` and `rect.Y + radius`, and the guard should compare against `rect.Y + radius`. That is the same as checking that the height exceeds the radius. Once this is fixed, the comment explaining the quirk should go.

The bottom-rounded builder has the mirror-image problem. Its side lines end at `rect.Height - radius`, which again assumes y = 0. The correct endpoint is `rect.Bottom() - radius`. In the narrow branch, where `diameter >= rect.Width`, there is a second bug. The path opens with a line down the left edge and closes with a line up the right edge. But `DrawRectangleF(rect, 0f, 180f)` starts at angle 0, which is the right side, and sweeps through the bottom to 180, which is the left side. So the first line belongs on the right going down and the last belongs on the left going up. As written, the path jumps across the shape between segments. The wide branch already orders the sides right-then-left, so this change only brings the narrow branch into line with it.

For the guards in the bottom builder, the narrow branch already tests `rect.Height - radius > 0f`, which is correct independent of position, so I leave it alone. The wide branch tests `rect.Bottom() > radius`, which mixes an absolute bottom with a relative radius. I am switching it to `rect.Height > radius`. I could rewrite every guard in one form, but each one I touch just needs to express that the height exceeds the radius. Keeping the change small makes it easier to check.

In the two gradient-border loops, each pass draws the band from `stops[stopIndex]` to `stops[stopIndex + 1]`. The `>= 100` check already looks at `stopIndex + 1`. However, the zero-width test compares `stopIndex - 1` with `stopIndex`, which is the previous gap, not the one being drawn. With duplicate positions, that skips a real band that follows a duplicate and attempts the empty one. It also relies on `stopIndex` being at least 1, which the old comment asserted. The test should compare `stopIndex` with `stopIndex + 1`, and the comment should describe that instead. With that change, the lower bound no longer matters for indexing. I still want to look at where `stopIndex` is initialised, so I can be sure the first band isn't drawn twice alongside the initial fill.

Edge cases I want to cover. A rectangle at y = 0 must render exactly as it did before, since the old formulas were only correct there. When height equals radius, no side lines should be drawn. In the gradient loop, a stop at exactly 100 still has to break out to the rounded final band. Consecutive duplicates, including a duplicate immediately before 100, need checking too.

For tests, I would build top- and bottom-rounded paths for rectangles with a nonzero Y and assert the side-line endpoints, at `rect.Y + radius` and `rect.Bottom() - radius`. For the narrow bottom case, I would assert that the first segment lies on the right edge and the last on the left. For gradients, I would supply stops with repeated positions and check which bands are drawn and where they fall.